The level-crossing helpers are cluttered with explicit conversions to Point3d on every StartPoint and EndPoint access, for both Line and SP_Line. The intersection formulas and the endpoint-matching helpers are hard to read as a result. The casts add nothing a reader can use, and they hide the arithmetic that actually matters. I want these helpers tidied so each formula reads plainly. Results must stay exactly the same: the same intersection points, the same endpoint picks, and the same fallbacks when an edge is flat. This matches the cleanup of throwaway temporaries going on in the sibling geometry helpers.

The file's helpers walk a set of edges, either SP_Line or Line, and decide which ones cross a horizontal level called `length`. For the chosen edges they compute the intersection by parametric interpolation: t is (length − start.Z) / dz, and each coordinate is start plus t times the direction component. Below that sit PickCommonEndpoint, which returns the endpoint two lines share, and PickEndpointNotEqualTo, which returns the other end of a line given one end. Every access to StartPoint or EndPoint goes through a `(Point3d)` cast, often several times in a single expression. The xIntersection lines, for example, cast the same property three times in a row.

For Line, StartPoint and EndPoint already return Point3d, so the cast is an identity conversion that only adds noise. For SP_Line I still need to check the declared type of those properties before touching them. If they are Point3d, the cast is equally redundant. If they were some other type with a user-defined conversion, dropping the cast would change which members and which `==` operator get picked, and I would have to keep it. I expect they are Point3d, given how the values flow straight into Point3d arithmetic and the Point3d constructor. The compiler will confirm it: if the type were different, `.X`, `.Y`, `.Z` or the comparisons would either fail to compile or bind differently.

I'm removing the casts at the point of use rather than hoisting each start point into a local variable. The loops already hold the endpoints in `pp` and `pe` via `var`. For the intersection blocks, reading `nearestLine.StartPoint.X` directly is clear enough. A new local in each of the four intersection blocks would add lines without making the formulas any clearer. Changing the formulas themselves would be a separate behavioural change, so I'm not touching the arithmetic, the IsInfinity fallbacks read through ResourceConstants.ReadDouble, or the crossing logic. The existing comments about t, infinity and NaN describe the same computation before and after.

The equality helpers are the place to be careful. `l1.StartPoint == l2.StartPoint` must still bind to Point3d's `==` operator, the same one the cast form used. For Line that holds because the operand types are unchanged. PickEndpointNotEqualTo compares against a Point3d parameter, so overload resolution is unchanged there too. The default `new Point3d()` returned when nothing matches also stays as it is.

Beyond this file, the other geometry helpers are getting the matching cleanup. GetMidpoint, GetCentroid, SignedDistanceToLine, MidPoint and the Polyline3d builder now return their constructed value directly instead of through a temporary. I should look for any remaining `(Point3d)` casts on Line or SP_Line endpoints elsewhere in the project so the style is consistent. I should also confirm that nothing relied on the cast to force a particular conversion.

A test should pin down that results are identical. An edge from Z 10 to Z 20 cut at level 15 should yield its midpoint. A flat edge should still fall back to the ReadDouble value. Both SP_Line and Line inputs should produce the same point1 and point2 as before. For PickCommonEndpoint, each of the four shared-end arrangements should return the shared point, and lines with no shared end should return the default Point3d. PickEndpointNotEqualTo should return the opposite end for either matching endpoint, and the default when neither matches.